The COVID test-team request model documents its fields only in Russian and says nothing about how their validation really behaves. English-speaking maintainers misread what is enforced. We want short English notes saying what each field requires and where the attributes fall short.

Today CovidProfileCreateRequest has Russian summaries only. Phone carries a RegularExpression of ^[0-9]*$ whose message gives 9151234567 as the expected format, and the gender field carries [Required]. Neither summary explains the subtleties. Because the pattern uses *, it also matches an empty string, so the ten-digit rule has to come from other attributes on Phone. I still need to check those before I write "exactly ten". Required on an enum is a value-type case: an omitted value just defaults to zero and passes. I state that plainly so nobody assumes the attribute guards it.

I am keeping this to documentation rather than tightening the validation, for example with a + quantifier or an enum-defined check. That would change what clients may send and belongs in its own change. The Russian lines stay, and English goes above them. The sibling request classes (push, Remedy, chat bot) get the same kind of notes, so the wording should stay consistent. Nothing behavioural changes, so no new test is needed beyond the project still building.